The startup test for the saved outfit writes a preference value by hand ("BodyAuto" set to "Body02Pink") and then checks that it shows up after a restart. It never exercises the real dress-up flow, so if picking an item stops saving, or saves under a different key or format, the test still passes. I want the test to start from a genuine dress-up choice, such as a bangs style in a given colour. After a restart, that choice should appear on the chick's part objects and in the dress-up markers, with the dress-up canvas hidden and no errors logged.

Right now J4 calls `Launch()` and then `PlayerPrefs.SetString("BodyAuto", "Body02Pink")`. After `Restart()` and a second `Launch()`, it checks that the Body renderer's `vectorGraphics.name` is "SVG/BodyBody02Pink". It also checks that `SelectionMove.BodyType` is "Body02Pink" and that the canvas is inactive. So the test copies the key name and value format of the save path instead of relying on it. Only the reading half, `Autostartload` and the markers, is covered. The writing half is whatever `TypeChange` does when a card is chosen.

I'll build a `TypeChange` card inside `EngineHost.Build`, send it "Partschange", and let the engine run for a number of frames before restarting. The card is set to Parts "Bangs", Type "Bangs03", Color "Brown", with Bangs and Backhair taken from the "Tiyoko" part objects. It also gets the main camera, the dress-up canvas and a ShinyStar object. The card probably expects some scene state, so I also put a `MotionBlur` on the main camera, activate the canvas, and give `SelectionMove` an empty `ObjPrefabs` array. Whether it truly needs each of these still needs a look when I run it. I picked bangs over body because a bangs choice affects two parts, which is a more telling case. Backhair has to end up with the same type as Bangs, so I assert both.

After the restart I look up the part objects again, since the earlier references belong to the old scene. Then I check that Bangs shows "SVG/BangsBangs03Brown" and Backhair shows "SVG/BackhairBangs03Brown". The dress-up canvas must be inactive, and `SelectionMove.BangsType` and `BackhairType` must both be "Bangs03Brown". `NoErrors()` stays at the end to catch anything the card or the reload logs along the way. The test's name changes to say it covers the full round trip.